In the login-reward tests, the steps for "a new start of the game" (clear the wing the process holds, restart, log in as a guest) are written twice. One copy lives inside the next-day helper and one is pasted inline in the same-day check. A change to how a fresh start is simulated could then be made in one place and missed in the other. The same-day and next-day scenarios should share one definition of a fresh start.

Right now `NextDay` sets the stored user's `LastLogin` to yesterday. It then zeroes `CSSaveDataScript.m_ItemSaveArray[Wing].m_Count`, calls `game.Restart()` and calls `game.LoginAsGuest()`. The same-day part of the test needs every step except the date shift, so it repeats those three lines inline. The duplication is small, but it is the exact simulation the assertions rely on. In particular, zeroing the wing is what lets the later wait for `m_Count == 1` prove the wing came back from the server and not from leftover process state.

I'll pull the three steps into a helper that models only a new process and login, with its own short doc comment. `NextDay` becomes the date shift followed by that helper, and the same-day scenario calls the helper directly. I considered giving `NextDay` a flag to skip the date change, but that would blur the name. Two helpers whose names say what each scenario means read better at the call sites. The order in `NextDay` stays the same: set `LastLogin` before the restart, so the server sees the new date at login. Behaviour doesn't change. The existing assertions on the wing, the coins and the absence of the panel still pin the same-day case, and nothing else needs to change.